Under Mono, a maximized MDI child form such as MonCarryFrm gets its first Activated event while its handle is still being created, before Load has set the company and user rights. Its one-time setup runs too early. It sees incomplete state and never runs again. The first-activation setup should run once, after Load has finished.

Right now MonCarryFrm_Activated checks only fiFirstRun == 0, sets it to 1, and does its one-time setup. On Mono, the first Activated for a maximized MDI child fires during handle creation, before the Load handler reaches ftFormLoadExecute and sets the company and rights. The setup therefore runs against unset state. Because fiFirstRun is already 1 by then, nothing repeats it once Load completes. During that early pass Created is still false, so I add "&& Created" to the guard, and that premature call does nothing. At the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0.

The question is whether Created is already true at that point in Load. If it isn't, that call is skipped too, and the setup falls to the next real activation. This needs checking under Mono. Other MDI forms follow the same pattern and get the same two-part change.

A test should open the form maximized under Mono and check that the setup runs exactly once, with the company and rights already set. It should also check that normal window activation does not run it a second time.